Property lookup and removal accept an ignore-case flag, but it has no effect. A key stored as "Reason" cannot be found, read or removed by asking for "REASON" or "reason", even when the caller asks to ignore case. Case-insensitive requests should find a stored key that differs only in case, while default matching stays case-sensitive.

Today `_Properties` uses the dictionary's default comparer, so matching is case-sensitive. The lookup method that fills `res`, and the removal method, both take `ignoreCase`, but neither reads it. They check `_Properties.ContainsKey(key)` directly. So with the flag set, a key that differs only in case counts as missing, and removal silently does nothing. I could build the dictionary with a case-insensitive comparer. That would change the documented default and would merge keys that callers may store separately. Instead, only when `ignoreCase` is set and the exact key is missing, I look through `_Properties.Keys` for one that matches under `StringComparison.InvariantCultureIgnoreCase`. If one is found, I use that stored key. If none is found, I keep the caller's key, so a missing key still behaves as before. An exact match always wins.

If two stored keys differ only in case, `FirstOrDefault` picks whichever comes first in enumeration order. I accept that as a known ambiguity. In removal, the default-key guard runs on the caller's casing before the key is resolved, so `IsDefaultProperty` probably needs a look to see whether it matches case-insensitively. I'll update the doc comment and confirm that `System.Linq` is imported. A test should set "Reason", then find and read it as "REASON" and "reason" with the flag set, then remove it as "REASON" and check that the count drops to zero.